The helpers on PDFIO that callers use to compress, decode, escape and write stream data have meaningless names like pdf4net_symbol05, so call sites in actions, forms, fonts and annotations are hard to read and review. They should have descriptive names that say what each one does.

In this actions file, when a script's bytes run longer than 64, the code sets the COS stream to PDFIO.pdf4net_symbol05(data) and marks /Filter as /FlateDecode. This happens in two places. Nothing in the name ties the call to Flate compression. The only clue is the filter entry written right after it. Other files follow the same pattern, and their numbered helpers also carry unclear names. Across them, pdf4net_symbol00 appears both as a decoder taking a stream and a filter, and as a text writer to a raw stream. So I name each helper by its role: FlateEncode, DecodeFilters, WriteText, EscapeName, UnescapeName.

I rename the methods rather than add wrappers, so the old names don't linger. Every caller across the project has to move together, and some probably aren't open yet, so a full build is the check. Behaviour must not change: the same bytes go in, and the same /Filter value is written. The 64-byte threshold stays as it is. A test should pin down that a script longer than 64 bytes still round-trips through FlateEncode and DecodeFilters, and that shorter scripts stay uncompressed.